Several locals in ContenderManager have names that hide what they hold, which slows down anyone reading or changing the applicant-generation and removal code. The contender generator stores the strengths in a misspelled "strenghts" variable. The strength and weakness draw loops keep each pick in a variable called "temp". RemoveContender tracks whether the target row has already been passed using a boolean also called "temp". The variables should have accurate, descriptive names. Behaviour must stay exactly as it is: same draws, same duplicate handling, same row shifting.

The contender-building method pulls a first and last name, builds an email, and calls GenerateStrengths and GenerateWeaknesses. It puts the strengths array in a local spelled "strenghts" and then passes it to the ContenderData constructor. GenerateStrengths and GenerateWeaknesses each loop three times. On each pass they pick a random entry from registeredStrengths or registeredWeaknesses into a local named temp, and add it only if the list doesn't already contain it, so an applicant ends up with one to three distinct entries. RemoveContender walks the children of contenderContent with a bool temp. Once it reaches the active contender, it destroys that object and sets the flag. Every later row then has its id decremented and its anchoredPosition shifted up by 100.

None of this is a bug. It is a readability problem, and the worst case is RemoveContender. There, "temp" reads like a scratch value, but it is really the state that decides whether a row gets shifted. I'm renaming it to "removed", because it becomes true right after Destroy and stays true for the rest of the loop. In the draw loops I'm renaming the picks to "strength" and "weakness". Those names sit next to the plural list names, which makes the Contains and Add calls read naturally, and C# allows it because the singular and plural names differ. I'm also fixing the misspelling to "strengths". That local lives in a different method from GenerateStrengths' own list, so the two can't collide. I'm not restructuring anything, for example replacing the three-draw loop with a shuffle, because that would change the distribution of how many strengths an applicant gets.

Every rename is local, so no callers or serialized fields are affected and nothing else in the project needs to change. The only thing to verify is that the project compiles and that each use of the old names is updated consistently. That matters most for the three uses of the flag in RemoveContender and for the argument order in the ContenderData call. A test for removal should check two things. Removing a middle contender should leave earlier rows untouched, and it should decrement the ids of later rows and move them up by 100. A test for generation should check that strengths and weaknesses contain no duplicates and have between one and three entries.